Colonists stand at the banner or work forever. They never sleep, even though the colony has beds. They never eat, so the food in the stockpile does nothing. When one is hit, or cannot reach its goal, players get no feedback. Killed colonists vanish like ones that were dismissed. Colonists that stand still are resent too rarely, so idle ones can time out on the client. Laborers should sleep in the colony's free beds at night and eat the colony's food use from the stockpile. Players should see a hit, an unreachable goal, and a ragdoll on death. Saved colonists should keep their ids when loaded.

Today NPCBase has two modes. With a job, PickGoal asks job.CalculateGoal for a target and walks there. Without one, it walks to colony.GetLaborerPosition. No clock or food enters the loop. TakeDamage and the public OnDeath end the same way, with an NPCRemoval message. A path search that fails is dropped silently because the result is only compared with Success. SendPositionIfDue resends an unmoved colonist only after nextSend + 4.8. The comment only promises a send at least every 5 seconds, so against a 5 second client timeout that margin is too thin. I'll cut it to 3.8, which probably gives a send at least every 4 seconds once the 0.2-second spacing is counted.

Sleep goes into the per-tick update, ahead of the walking and PickGoal branch. I won't build it as a separate job, because a job carries its own goal and would have to be swapped in and out each evening. Instead I keep a bed field. It is claimed from BedBlockTracker.GetClosest for the owner's colony when !TimeCycle.IsDay and the type is a laborer. Claiming the bed calls SetUsed, clears the path and zeroes pauseTill, so the colonist heads off right away. While a bed is held, PickGoal skips the job and targets bed.KeyLocation. On arrival, OnArrived places the colonist with bed.GetSleepData and sets a new Sleeping state, which keeps PickGoal from running. In the morning, or if the bed stops being valid, the bed is released. A sleeping colonist is put back at the key location as Idle, so the next PickGoal returns it to its job or banner spot. I still need to check whether the job minds having its goal ignored overnight. Its CalculateGoal simply isn't called then.

Eating is a running food balance. Each tick it drops by colony.FoodUsePerHour scaled by deltaTime and TimeCycle.variables.HoursPerSecond. When it goes below zero, colony.UsedStockpile.TryRemoveFood(ref food, 0f) refills it from the stockpile. I'm relying on that call to take whole food items until the balance is back at or above zero. I should confirm that it does, and how it behaves on an empty stockpile. This change adds no starvation effect.

For feedback I add two static senders, SendRemoval and SendIndicator, so monsters can use the same wire format. TakeDamage sends a Health indicator with health / MaxHealth to nearby players when the colonist survives. A killing hit goes through a private OnDeath(true), which sends NPCRagdoll. The public OnDeath keeps the plain removal, which suits Colony.Reset and dismissals. Either way death now frees the bed, or it would stay marked used forever. In PickGoal, a Fail result sends NoPath. A missing path finder, or any other non-success result, stays quiet, because it isn't the colonist's fault.

Loading needs the constructor to accept an id, so NPCTracker's loader can restore colonists with the ids they were saved with. Zero keeps the old GetNextID behaviour. I still need to check that GetNextID can't later hand out an id a loaded colonist already holds.

A test should pin down a few things. A new colony's colonist eats from the stockpile: bread drops one below the amount left after recruiting. After a restart, the colonist count is still one. Beyond that, I'd like a check that a laborer at night claims a free bed and reaches Sleeping, and gives the bed back at day. Two colonists should never share a bed. A colonist killed by damage should produce NPCRagdoll and not NPCRemoval.